There is no test covering a suspect who has no weapon and is made to fight. A police unit that reaches the convoy-route riot (rep_vip_riot) meets such a suspect, and once his aggressiveness is raised he should fight with his fists until he is wounded. A medical unit sent afterwards should take him, and the incident should count as resolved. Nothing along the way should log a missing-equipment error or an exception. The goal is to lock this behaviour in so unarmed fighting cannot quietly break.

The existing tests drive the game through scripted input via Duty and HeldInput. HeldInput holds back its later lines until a given log line appears, the way a player waits to see a unit arrive before acting. The riot's suspect has aggressiveness 0.7, which probably does not make him fight reliably. To force a fight without touching game data, I hook Application.logMessageReceived. When "Solving scene s1 in rep_vip_riot" appears, meaning the police unit has arrived, I set that scene's single IncidentSuspect aggressiveness to 1. I remove the hook in a finally block so it cannot leak into other tests.

The script enables cheats, spawns rep_vip_riot, and sends GroundUnit_1 to the scene. It then waits for "p1 (SUSPECT_FIGHTING): DONE, wounded" before sending GroundUnit_8, the medical unit, and waits 240 for the scene to end. Holding the medical unit back until the wound appears avoids a race where it arrives too early. The fist equipment id is presumably e_fist, and the test relies on it resolving.

The test pins down three things. First, no line starting with "No equipment with id" and no line containing "Exception" appears from the spawn onward. I only check from the line ending in "rep_vip_riot</color>", so earlier startup noise is ignored. Second, the wounded line is present. Third, incidentsStats for rep_vip_riot shows exactly one resolved incident.